Some callers refer to members of the enums in MediaPlayerState by names the enums do not have, such as Internal, UI, None, Unknown, PreExtroFirst and PreExtroSecond, so that code does not build. These names should work and mean the existing states, plus a real "no particular source" value.

The nested source enum has System and User, plus APP as an alias for System. The stage enum runs through Empty, PreExtroFirstStage, PreExtroSecondStage and up to Extro = 7, Fade = 8 and Unload = 9. Callers say Internal, UI, None, Unknown, PreExtroFirst and PreExtroSecond instead. Renaming the existing members would break every place that already uses them. So I follow the APP precedent and add aliases that share the existing values. This is the same approach the related enums take, for example NormaliseModeEnum.None = Disabled and FactsTypeEnum.Unassigned = Unknown.

There is one case where an alias is not enough. The source enum has no member that means "no source", so None has to be a new value. I plan to give it 2 and make Unknown an alias of it. I still need to check that 2 does not collide with the values of System or User. I also need to check whether any switch over this enum now needs a branch for the new value.

Aliased values make the name lookup ambiguous. Enum.GetName or ToString may return either name for the same value. For that reason I put Description attributes on PreExtroFirst and PreExtroSecond, so that anything shown to the user stays readable.

A test should pin down three things. Each alias must equal its original member. None must differ from both System and User. Stage values from Extro onward must be unchanged.